The trial-flow test for user "g11" squeezes the TrialProbableCheck result into a new UserItem that carries only the Guid. It never checks what the call actually returns. The test should receive that result as its own type and assert that the Guid is "g11", so a wrong payload is caught.

Right now the three trial calls go through `_backEnd.EchoEach` with `user`. StartTrial and ReceiveTrial pass the handler straight through. TrialProbableCheckAsync gets an adapter lambda, `i => h(new UserItem { Guid = i.Guid })`. That suggests `EchoEach` expects UserItem-shaped callbacks and the trial check hands back a different type. The adapter hides that type and drops everything except the Guid, so whatever `EchoEach` verifies only sees a rebuilt UserItem, never the real response.

I could make `EchoEach` generic over result types, but that widens a shared helper for one call. The test already uses `_backEnd.Receive<UserItem>` for MembershipInfo. So I'm taking TrialProbableCheck out of the `EchoEach` group and calling `Receive<MembershipTrialItem>` with `h.Invoke`, then asserting `check.Guid` equals "g11". StartTrial and ReceiveTrial stay in `EchoEach` and still run first, and the MembershipInfo assertions come after, unchanged. Because the check no longer goes through `EchoEach`, the Guid assertion has to stand in for whatever `EchoEach` was checking before.